Comments in the mod's registration code still refer to internal development milestones such as "Wave 1", "Wave 2" and "Wave 3" for the Shipwright feature. Related helper docs use similar tags like "P2c V3". These labels mean nothing to anyone outside the original planning. They should be replaced with plain descriptions of what is being registered, so the code reads clearly for future maintainers.

In the mod's startup registration, where block, block-entity, behavior and entity classes are registered with the api, two comments still carry milestone labels. One introduces the Shipwright registrations as "Wave 1 (block + BE), Wave 2 (shipyard markers), Wave 3 (ship entity + physics)". The other sits above the EntityChunkyShip registration and says "Wave 3 -- enlarged ship entity". The wave numbers record when each piece was planned, not what it is. Once the feature ships they just make readers wonder what a wave is. The idol command helpers have the same problem with their "P2c V3" summary.

I'll keep the descriptive part of each comment and drop only the labels. The first becomes "Shipwright: block + BE, shipyard markers, ship entity + physics". The second becomes "Shipwright enlarged ship entity + per-entity behaviors". The note that behaviour codes must match the JSON exactly stays as it is. Only comments change, so registration order, class names and behavior codes are untouched, and there's nothing to test beyond the build. I should probably also search the rest of the project for other "Wave N" or phase tags so the cleanup is consistent.